When a user's profile country has no name in the local country table, the phone profile screen shows an empty nationality. Saving the profile then fails. It should show "UAE" and save normally. Also, when the screen re-creates itself after an error, it should keep the device's language rather than a stale preference.

In the profile screen, when userInfo has a CountryRef, I set Util.selectedCountryId and ask SQLClient.GetCountry for its name in the current LanguagePreference. Then I put that name into TxtEditNationality. For a user registered with the app's default country, the lookup can come back null. The field stays blank, and the save path probably chokes on the missing country name. I fall back to "UAE" with a null-coalesce. That keeps the id untouched, so what goes to the server is still the user's own CountryRef. The other profile screen, which uses the fully qualified ZALDEFEN.Core.Util, needs the same fallback.

There is a separate problem in the catch path that calls OnCreate again. Before that retry, I reset languagepref and SharedPreferences.Instance.LanguagePreference from CommanAndroidClass.checkLanguage(null), giving "2" or "1". Then I call SetLanguage, so the re-created screen matches the device. A test should register a user with CountryRef "198", open the phone profile, see "UAE", and save. It should then confirm the server still holds "198".